Registering a member from a captured face through the Reconova platform reports success, but it hands back no face data. Callers never get the customer number the platform assigned. They need it as the FaceID, along with the member's picture URL, to link the member to the registered face.

Today the register function in the Reconova Register namespace sets Status to Success only when the response has a non-empty data.customerNo. It never fills funcResult.Data, and its summary says so openly. So a successful call returns a FuncResult<FaceData> with no payload, and the caller cannot tell which platform identity was created. The customerNo is the platform's key for the member, so it belongs in FaceID.

The fix is to build a FaceData inside that same success branch. Its FaceID is data.data.customerNo and its PicUrl is param.VipData.PicUrl. Doing it there means Data is only ever set when the result is a success, and the existing null and empty checks already cover a missing response. The failure branches stay as they are. I also update the summary so it no longer claims Data is never filled. A test should assert that a response with a customerNo gives Success and a Data carrying that FaceID and the input PicUrl. It should also assert that an empty customerNo leaves Data unset.